Code comments across the solution are cluttered with planning-tracker references: story numbers, sprint numbers, lot codes, US identifiers, issue numbers and acceptance-criterion tags. These labels mean nothing to someone reading the code today, they go stale as the backlog is reorganised, and they draw attention away from the explanation that actually matters. I want them gone from the comments in the document service and elsewhere. Keep the useful cross-references to functional requirements (FR-/BR-), UI/UX spec sections and ADRs, and leave behaviour unchanged. This is a comment-only cleanup.

In DocumentService several comments point back to planning artefacts. The timezone fallback comment in the appointment-ticket builder says "Story 2.4 carries FR-011/BR-012". The comment on the ticket query explains that Story 2.4 rejects a doctor plus consultation-type payload. The language comment talks about "the FR Story 2.4 acceptance contract". The section banners for reports and accounting print are tagged Story 8.1 and Story 16.2. The dispatch comment for the accounting reports and the summary on the operator-print ledger helper carry "Story 16.2" as well. None of this affects behaviour. It is only noise that names a backlog item instead of explaining the code.

The problem is that story numbers describe how the work was scheduled, not why the code is written this way. Once the story closes, the number is a dead pointer. The references worth keeping are the ones that point to living documents: FR-011/BR-012, UI_UX_SPEC §5.15, 15-UI-UX-SPEC.md §8, and 16-UI-UX-SPEC-ACTUALIZED §B with R-16-D. My rule is to strip the tracker label and keep the spec citation beside it.

I could delete whole sentences where the label sits. But several of them carry real intent, so I rephrase rather than delete. The ticket comment should still say that a doctor plus consultation-type payload is rejected and that the canonical shape is appointment-only. The language comment should still say that the FR default preserves the FR acceptance contract. The dispatch comment should still say that the quarter and CNAS terms ride the request's parameters bag. The ledger summary should keep its explanation of journal plus grand livre, the non-fiscal Cycles cell, and the calendar-period coverage.

There is one cosmetic detail. The section banners use a box-drawing rule padded with dashes, so when I shorten the title I lengthen the dash run to keep the banners visually aligned. I also make sure that only text after // or inside the XML doc summary changes. No identifiers, string literals or arguments move, and the BuildG50MirrorAsync and BuildPayslipAsync calls stay exactly as they are.

The same sweep applies outside this file. The patient chart and treatment-plan DTO docs drop their Sprint tags and keep FR-038 and FR-044. The reports DTO drops "Lot 9.D/9.E/8.D" and keeps "V1.1". The fiscal profile view model drops issue numbers and CA tags and keeps ADR-0006 and ADR-0040. App's service registration comments drop their US- prefixes but keep TECH-9 and matrix-tech-01. Other files probably need the same treatment, so I'll search the project for patterns like "Story ", "Sprint ", "Lot ", "US-0", "#3" and "CA" in comments and review each hit by hand. A blind regex would risk removing meaningful tokens.

There is no behaviour to test. What matters is that the build still succeeds and that the existing document and report tests pass unchanged, which confirms the edits touched only comments. A quick grep after the sweep, checking that no tracker-style tokens remain in comments, is the practical guard against leftovers.